The new entry actions need a single place to save an entry to the open data source. Adding, parenting and un-parenting all save entries. Callers also need to read the current data source's settings without crashing when no data source is open.

ConnectionManager currently offers helpers such as ExtractHostName, but it has no way to persist an entry. The new ActionService code calls ConnectionManager.SaveConnection from AddConnection, UnParentSubConnections and ParentConnections. So I'm adding SaveConnection, which resolves the engine through EngineCurrencyManager.AssertNotNull with the strict flag and then delegates to engine.DataSource.SaveConnection. The data source decides whether the entry is added or replaces the one with the same ID. Routing everything through the manager keeps the save in one place, instead of having each action reach into engine.DataSource itself.

The preventExecuteAfterSave and ignoreSyncUserHost parameters are accepted but unused for now. They probably keep the signature ready for call sites that will pass them. I'm also exposing DataSourceSettings with a null-conditional on the current engine, so it returns null rather than throwing when nothing is open. Tests should pin two things. First, saving the same ID twice should replace the entry rather than duplicate it. Second, DataSourceSettings should be null when no engine is current.